The fish and non-fish show animations and the category scroll-bar demo on finishing loading rely on implicit defaults. The intended behaviour should be stated at the call site: the random show animation plays once, and the demo does not scroll back afterwards.

When the model is tapped, the scene picks a random name from showArray. It calls playAnimation on m_curModel_m in the Fish state, or on m_curModel otherwise, passing only the name. In OnFinishLoading, playCategoryScrollBarDemoAction gets only the start time and the "P001_Fenrefen" key, and the returned time schedules clickedCategoryByKey("p001_tail"). Both calls lean on whatever the optional parameters default to. Other files in this pass are also moving away from implicit forms: extension calls become explicit GameUtils calls, and an argument name changes. So I'd rather not depend on defaults that may change or disappear.

I'll pass false as the second playAnimation argument in both branches so they stay identical. That flag is probably the loop flag, which I still need to check. For the demo I'll pass -1f, with a comment noting that a value outside 0..1 means no move back. I still need to confirm that the method treats it that way. A test should check that the tap animation does not loop, and that the scroll bar stays put until p001_tail is clicked at time2.